In the instrument values window opened without a calculator, switching the number of displayed rows rebuilds the grid but leaves the new rows blank until another measurement arrives. The rebuilt rows should show the values already held right away, so the window never looks empty or stale.

When the row-count combo changes, the rebuild code saves ITEM_NUM as a display option and then calls update_disp_value_all. That update probably skips refilling when m_MeasValueTimeStamp has not moved. With no new measurement, the freshly built rows stay empty. The fix is to reset m_MeasValueTimeStamp to DateTime.MinValue right before the refill, so it always runs after a rebuild. I prefer that to adding a force flag to update_disp_value_all, because every caller would then have to pass it.

A form built as CDispInstForm(0, target) has no calculator. The refill path does lock(m_Calculator), which would throw on a null reference. I want it to fall back to the measurement-data sync object in that case. That keeps the documented lock order: the calculator first, then the measurement data. A form without a calculator simply takes the second lock alone.

The test opens a simulated PW3390 and takes a single measurement. It waits until the value column is filled, then selects "8" in cmbbxDispItemNum. With no further update, it asserts that row 4 is titled "Urms CH2" and that the first value cell is not empty.